The equipment tests cover levelling up, wearing, evolving, enchanting and gems, but nothing checks inheriting. Inheriting is the job where a role pays gold to hand one piece's level on to another piece of the same part. A regression there would go unnoticed. We want a test of the whole round trip through the real requests against the server stand-in: the level moves, gold is charged, and a repeat attempt is refused.

The test class drives the server stand-in as the seeded veteran. It checks in, sends a request, checks in again and compares the role before and after, as the selling test does with gb. The file header lists the jobs it covers, and inheriting is not among them, so I add it to that sentence. The inherit request is 111005. It takes a source key and its equipped flag (sekey/sequiped) and a target key and its equipped flag (tekey/tequiped). I send e5 from the bag as the source and e3 worn as the target. The target therefore shows up in role.EPos[1], not in the equip bag.

The test should pin down four things after the inherit. EPos[1].lv is 4. The source e5 in role.equip falls to level 0. gb drops by exactly 2000 between the two check-ins. Sending the same request again now comes back as a NetMsg whose msg is "EquipCantInherit", presumably because the source has nothing left to give. These numbers depend on the seeded veteran's data and the server's cost rule, so I need to check them against the stand-in's seed before relying on them. One more check: this test changes shared fixture state, and the other tests reuse that fixture. I need to confirm that no other test reads e3, e5 or the gold in a way that depends on the order tests run in.